The web layer no longer builds against the updated Adaxes interop: the custom command parameter check still refers to the edit-box parameter type, whose name has changed, alongside other enum and array type mismatches. It needs to compile again with the text-parameter alias resolution working as before.

IsNeedResolveParameter decides whether a custom command parameter's default value needs alias resolution. Today it returns false unless the parameter's Type is ADM_PARAMETERTYPE_EDIT and its DefaultValue is a string. Against the newer interop, that enum member probably no longer exists. The free-text parameter kind now appears as ADM_PARAMETERTYPE_TEXT, so the method fails to compile. The fix is to compare against the TEXT member. The rest of the logic, fetching aliases from attributeAliasesProvider, stays as it is.

I am not mapping the old and new enums or adding a compatibility shim, because nothing else in this method depends on the old name. The same interop update breaks other places, and they need fixing at the same time. Recurrence pattern type and group membership type now need explicit casts between interop and domain enums. GetCustomCommandsInfo now needs a cast to object[] before Array.ConvertAll. A test should confirm that a text parameter with a string default still gets resolved, and that other parameter types or non-string defaults are skipped.